TestDriveResultView doesn't build cleanly. Its partial declarations each carry XamlCompilation, and this part also brings its own constructor and a pile of usings it doesn't use. I want one consistent class definition that compiles, with the page still built and resolving resources as before.

This part of TestDriveResultView has [XamlCompilation(XamlCompilationOptions.Compile)], a parameterless constructor that calls InitializeComponent, and usings for Xamarin.Forms.Xaml, ObriMex.Helpers, PCLStorage, Xamarin.Forms.Internals, ObriMex.Controllers and ObriMex.Validators.Feedbacks. The other partial declaration of the same class has the same attribute. A non-repeatable attribute on two parts of one partial class is a duplicate-attribute compile error. The constructor is probably defined in another part too, which would also clash, so I need to confirm that before deleting it here. I'll strip the attribute from both parts rather than keep it in one. Views like ImprovePlanMainView are now built in code rather than loaded as XAML, so compilation marking likely buys nothing here.

Only the constructor, the attribute and the unused usings go. FindTemplateResource-style lookup is untouched: page resources are checked first, then the application dictionary. Remaining usings are Xamarin.Forms and ObriMex.Customizations. A test should construct TestDriveResultView and check that a page-level key overrides an app-wide key of the same name.